When a library is imported from an Excel file, the language picked for it is ignored. The library then has no language and is never created, so the file ends up holding no library. The imported library should be created in the language chosen for it, the same way a new library is.

Right now importFromExcel builds the library metadata from the workbook and sets DisplayName from LibraryName, but it never gives it a language. The test I plan to write states that CreateLibrary refuses a library whose language code is empty ("Language code is empty"), leaving the file without a library. Since the Excel import passes this metadata on through Library_properties.CreateNewLibrary, which hands it to CreateLibrary, an import never produces a usable library. OnClickLanguageok already sets the language for a library created by hand, so the import should do the same with the language the user picks.

The simplest fix is to pass the chosen language code into importFromExcel next to the file path. It then sets both Language and SelectedLanguageCode, because the stored library info reads SelectedLanguageCode back. Every caller has to supply the code; the window's languageChosen callback probably does this. The test should check two things. A library with a null language is not created. A library created with "de" can be read back, keeping its description and the language code "de".